In OnFinish, the value read from parameter 210 is stored in a local called `num`, which says nothing about its contents. It should get a name that shows it holds the read parameter value, so the finish guard is easier to follow. The finish behaviour itself must stay exactly the same.

OnFinish declares `int num = 0` and passes it as the out argument to DeviceAccessObj.GetParameterValue for parameter 210 on PortNumber. Finishing is blocked with the CannotFinishWhileRunning message only when the call returns 0 and bit 2 of the value is set. The comment above explains why the non-short-circuit `&` is harmless here: after a failed read the local stays 0. With a name like `num`, a reader has to work out what is being masked. I'll rename it to `parameterValue` in the declaration, the out argument, the mask test and the comment. I'll keep its initialisation to 0, since the comment relies on that.

I am deliberately leaving the `&` operator and the evaluation order alone. Switching to `&&` might look tidier, but this is a pure rename and should not change behaviour. The local isn't used anywhere else in the method, so nothing else needs to change. For tests, behaviour should match before and after. A failed read lets finish proceed. A successful read with bit 2 set shows the message and returns. A successful read with bit 2 clear proceeds.